The song cell views use unclear field and local names. The base cell's stored data is called `ke`, the top cell's field is `_headerData` even though it holds a `TopData`, and a local is just `num`. Give them descriptive names so the scroller code reads clearly, with no change in behaviour.

In `SongTopCellView`, the private `TopData` field is named `_headerData`, which suggests a header type it doesn't hold. `SetData` also reads the last song count from PlayerPrefs under "Game_LastSingleSongCount", defaulting to "1.", into a local named `num` and prefixes it to the localized song name. The value is a string like "1.", not a number, so `songNumber` says what it is better than `num`. I'll rename the field to `_topData` to match its type. The real fix is in `BaseCellView`, where the protected `songbasedata ke` gets assigned in `SetData`. The name is unclear, so I'll rename it to `cellData`.

These are pure renames, so the text written to `NameText` should stay exactly the same. Because `ke` is protected, every subclass that reads it needs updating too, and I still need to check for derived cell views beyond this one. I'll also check whether `_headerData` is referenced anywhere else in this class. Unity serializes only public or [SerializeField] fields, so these private and protected renames probably don't break any saved inspector data. A quick test should confirm the top cell still shows the stored prefix followed by the localized name.